The market code misspells "Refresh" as "Refrash" in several method names, and one card field is spelled "_icomCard". These typos make the code harder to search and read. Correct the spelling everywhere in the market module and its UI classes without changing behavior.

In this file, the private helper RefrashButtonTabs loops over _buttonTabs. It is called once after the initial SelectedTab call and again in BuyCompleted. The name is a typo of "Refresh", and the same typo appears in public methods in the Market.UI classes: the body item panel's Refrash, which loops over its item cards, and the card-level Refrash that enables the buy button. LiteCard also has an _icomCard field that should read _iconCard, which matches the name used in the other card class. I'm renaming all of these in one pass so the vocabulary stays consistent.

Because some of these methods are public, every caller has to be updated together, for example RefreshPanel and the Init overrides. Unity may call methods by string name, so it is worth a quick search for string uses of "Refrash", such as SendMessage or inspector event bindings. The compiler would not catch those. No behavior changes, so the main check is that the project compiles, and a purchase still refreshes the tabs and re-enables or disables the buy buttons.